The static flag that guards feature loading in the XpoBuffer namespace is misspelled "_featrue". That makes the code harder to read and search. I want the spelling fixed everywhere the flag is used, with no change to how feature loading behaves.

The class keeps a static volatile bool, _featrueLoading, next to _featureSync, _FeatureList and _featureSession. The loading method takes the lock and spins while the flag is true. It then sets the flag and clears it in the finally block. The name is the only problem. The transposed letters make it stand out from its neighbours, and a search for "featureLoading" misses it.

I am only renaming it to _featureLoading at its declaration, the spin check, the set, and the reset in finally. The volatile modifier, the initial false value, the lock and the loop structure stay exactly as they are, so behaviour does not change. The field has no access modifier, so it is private to this class. Still, I'll search the class for any other use of the old spelling before building. A successful compile is the real check. Any test that exercises feature loading should pass unchanged.